In the critical damage popup and in the other UI elements that follow a world point, the viewport-to-canvas conversion stores its result in a variable called `size`. The value is really a position offset from the canvas centre, so the name misleads readers. Rename it consistently in every copy so the code says what it holds.

The positioning method projects `worldPosition` through `_mainCamera.GetView().WorldToViewportPoint`. It then scales the viewport coordinates by `_canvas.sizeDelta` and subtracts half the canvas size. The comment already says the result is an offset from the canvas centre. That offset goes straight into `_rectTransform.anchoredPosition`, yet the local is called `size`, which suggests dimensions and invites mistakes like treating it as a width or height. I'll rename it to `canvasPosition`. The arithmetic and the assignment stay exactly as they are, so behaviour cannot change. This is a pure naming fix.

The same expression is duplicated in the building cursor, the consume indicator and the badges row. I rename it there too, including the badges case, where the value is shifted by `Vector2.down * 40`, so the name stays consistent across the copies. Pulling the conversion into a shared helper is tempting, but that is a larger refactor. I keep this change to a rename. No new test is needed; existing positioning behaviour should be unchanged.